The session page code no longer compiles against the current networking and session model types. The session model reference is ambiguous between two imported namespaces, and the delete-session call is written for a return value. Deleting a session must build and behave as before.

This page imports both SytaTra.Models.Sessions and Zenlanix.Networking.Data. NetworkingSessionModel probably now resolves in both, so every bare use of it is ambiguous. The page probably still needs other types from SytaTra.Models.Sessions, so dropping that import is not an option, and qualifying every use would be noisy. A using alias that binds NetworkingSessionModel to the Zenlanix.Networking.Data type settles it in one line. Two other files that import Zenlanix.Networking.Data need the same alias.

The delete path assigns the result of NetworkManager.DeleteSession to a discard. If DeleteSession now returns void, that assignment will not compile, so I drop the discard and keep the call as a plain statement. I still need to check the signature to be sure. The GUID conversions of sessionModel.Guid and authToken stay as they are. The callback contract stays too: loadAction runs on the main thread only after a successful delete, and a failure calls nothing. A test should confirm that the page builds, that a successful delete triggers loadAction, and that a failed delete does not.